The test that walks a proof type through its whole life (new document, a row added and edited, save with an auto number, F2 for the next one, the day list, reopen, F12/F10, audit, refused red-reversal, delete) only works for the 人员培训 templates. It hard-codes the tree path under 单据/人员培训, guesses the form class names from the title, expects the operator to be 张三, and parses numbers as if every prefix had the same length. I want the same walkthrough usable for any proof type that has rows and no red-reversal, in other modules and with other operators, without copying the test.

Today the walkthrough is a static Jobs method in the 人员培训 test class. It calls D.Select("单据", "人员培训", sTitle), builds the form name as "Proof" + sTitle and the row form as that plus "行", and compares the list's 操作员 and 审核员 columns and m_sProofAuditName against the literal "张三". It also checks that the second number is one more than the first by parsing sNo.Substring(4). Each of these is tied to one module's naming and one login, so the sequence can't be pointed at another template.

The cause is that the test guesses things the driver already knows or can read. The driver holds the node it selected, and Dir gives the panel. So the form can come from the panel's m_Form field, and the row form from that form's grid. That is better than requiring every template's classes to follow a "Proof"+title pattern. I'll expose the form as a Form property next to Dir and take the class names from Form.GetType().Name and Grid(Form).RowForm.GetType().Name. The grid helper probably exposes RowForm, but I still need to check that for templates outside 人员培训.

The operator has the same problem. The constructor already splits employees[0] into code and name to derive m_sUser and m_sPassword. I'll keep the name part as well, in m_sOperatorName, and assert against it instead of "张三". This assumes each employee entry has a space-separated name after the code. If an entry had no name, op[1] would throw during construction, so the employee lists other tests pass in need a look.

The number check needs care. A number is sPrefix, then yyMM, then four digits. Parsing from index 4 only works when the prefix is at most four characters long. Using sPrefix.Length parses yyMM plus the sequence as one long, so the "+1" check holds for any prefix, although a sequence rolling over 9999 would still break it.

I'll move the method and its Fill helper into the driver as an instance method that takes the full tree path as an array. Select, New, Open, ListDate, Listed, RefreshList and Delete are then called on this instead of through D, and Messages is read directly. The rest stays the same. The form handlers cover both placements of sRequired: a header field refused on the first F3, or a "行." row field refused when OK is pressed on an empty row form. The MessageBoxForm capture, the edited first non-picked row field, the related columns, the FormXmlShower and FormProofQuery handlers, and the final Answer(DialogResult.OK) all keep their current order. The summary should say the method is for types with rows and no red-reversal, because it asserts "此单据不允许红冲!" and "此单据不能删除.". The 人员培训 class then calls the driver method with its own path and drops its copy.

Verification is the existing 人员培训 cases run through the driver: same titles, prefixes, header, row and required fields, and still passing with the operator name taken from the employee list. After that, a template from another module with a prefix of a different length should pass the number regex and the +1 check. That run also confirms that Form and RowForm resolve through m_Form rather than from the title.